Code in several decoders and information element parts refers to radio technologies by names that the RadioTechnology enum in NORRIRA.IdentityRepository does not define. Examples are the PCTEL decoder's protocol names (Is95, Is856Evdo, Tdlte), the equipment navigator's Undefined, and many element-specific spellings such as EpsFdd, CdmaUe and GsmCdma. The route utility also names a few technologies that nothing here measures, and the enum has no members for them. These references should resolve to the right technology, or combination of technologies, so the affected code builds and tags its data correctly.

The RadioTechnology enum already has two parts: the main technologies, followed by a group of aliases for names the code uses, such as Unknown and NA for None, and Cdma2000 for Cdma. It then ends with vendor-specific entries whose values set the high bit, running from RADIO_TECHNOLOGY_PASSIVE_DAS at 0x80000003 up to RADIO_TECHNOLOGY_UWB at 0x80000006. That last entry has no trailing comma, so anything added after it needs one.

The need is plain. Callers spell technologies their own way, and the enum does not carry those spellings. The PCTEL decoder (137) names the scanner's protocols after their standards. The information element parts 089, 230, 312, 182 and 120 each use their own words. The equipment navigator (075) says Undefined where this enum says None. An alias member is the cheapest fix because it keeps every caller's spelling and maps it onto one existing value. Renaming the call sites would touch far more code. Some names stand for several technologies at once, such as GsmCdma, GsmCdmaWcdmaTdScdma and WcdmaAndGsmAndLteTdd, so I build those as bitwise ORs of the existing members. The route utility's Ant, Tdma, Nmt and Ultra have no counterpart at all. I give them new high-bit values, continuing from 0x80000007 up to 0x8000000A, so they sit with the other technologies nothing here measures.

Many of these mappings are judgement calls, and I will say so in comments. Is136 (D-AMPS) maps to Amps. Common, Any and Bluetooth map to None. Csfb maps to Lte, and ThreeG maps to Wcdma. The element-part aliases are marked as guesses in both their numbers and their targets, so a later reader knows they are not authoritative.

One edge case matters. Because so many names now share a value, Enum.GetName and ToString on those values may return any of the aliases, and that is probably not the canonical name. Anything that shows or stores the name instead of the number still needs a look. The OR-combined aliases are only meaningful if RadioTechnology is treated as flags. If any code compares for equality instead of testing bits, a combined value will match none of its parts. The RadioTechnology attributes on CdmaRfBandClassDescriptor now name their enum values fully qualified, which probably avoids a clash with another type of the same name. Other call sites may need the same treatment. The sibling enums for direction, services and decoding state are gaining aliases in the same spirit.

A test should pin three things. Each alias must equal its intended target. The four new high-bit values must be distinct from each other and from the existing vendor entries. Each combined alias must equal exactly the OR of its named parts.